The code that places the "reset to defaults" confirmation dialog casts the page to UserControl before calling TranslatePoint and PointToScreen. The casts add nothing and clutter the code. The positioning should read plainly, and the dialog should still open at the same offset from the page's top-left corner.

When the page builds the reset-default dialog, it works out where the page's top-left corner sits on screen. It calls TranslatePoint from the page to itself at (0,0), then PointToScreen, and places the dialog 160 px right and 160 px down from that point. Both calls go through an explicit ((UserControl)this) cast. Both methods are defined on the visual base classes, so the page already has them, and the cast is only noise. The comment above says the frame point (0,0) is converted to screen coordinates, and it still holds.

I'll drop the casts and call the methods on this directly. I'm keeping the translate-to-self step, even though it returns (0,0), so the change stays limited to the casts and the calculation is unchanged. Dialog.Left, Dialog.Top and the owner assignment stay as they are. A check should confirm the dialog still opens 160 px offset from the page's screen origin.